The inventory entry form no longer matches the shared library used by the other entry screens. It still derives from the old common form base, declares its numbering, staff, item and slip-category fields with the old module names, and launches the item master maintenance program under its old executable name. The form should sit on the same common base form and the same shared module types as the production input screen. Opening item master maintenance from it should start the executable the suite now ships. Until then the form stays out of step, and the launch probably fails.

Right now InventoryEntryForm inherits CommonFormBase. Its numbering state is typed as MasterCommon.typSaiban. The staff, input-person and item records use MasterLookup.gtypTanto_Rec and MasterLookup.gtypHin_Rec. The slip-category, product-type, unit and remark arrays use DenkuLookup types, and C_HINMST_EXENAME is "SeldaFen_M52.exe". The warehouse selection field already uses FK13.gtypFK13SelData, and the file imports MiteRio.FK13. So part of the form already follows the FKnn module naming and the rest lags behind. The production input screen is being aligned the same way: FRM_COM01_001 as the base, FK01, FK02 and FK07 for these types, and "FkHb_M52.exe" for item master maintenance. Leaving this form on the old names would keep two vocabularies in the code.

The fix is to retarget the references rather than add aliases or wrapper types that map the old names onto the new ones. Aliases would let the stale names live on and hide which module really owns each structure. The target names are typSaiban, gtypTanto_Rec, gtypHin_Rec, gtypFK07Denku, gtypFK07Hinsyu, gtypFK07Tani and gtypFK07Bikou. As far as I know they keep the same member names under FK01, FK02 and FK07, so switching the qualifier should be enough. I still need to confirm that each type exists in those modules with the same fields this form reads. I also need to confirm that FRM_COM01_001 exposes whatever overridable members the form uses from CommonFormBase. FK13Lot.SelectedLot stays as it is, because it is not part of this rename.

The field declarations are only part of the job. The rest of the form's code probably calls things like MasterLookup.FK02_Search_Souko or DenkuLookup helpers, and those calls need the same requalification. In the production form, every AppGlobals.FK01_* and ItemMaster.FK02_* call site moves along with the fields. I should search this form's partial files for any remaining DenkuLookup, MasterLookup, MasterCommon or CommonFormBase references, so the build does not fail halfway through. I also need to check that the new executable name is really what gets deployed next to the form.

A test should show that the form builds and opens on the new base class. The initial slip-category index and the category arrays should load the same as before. Triggering item master maintenance should start the executable named by C_HINMST_EXENAME, and it should use the existing program ID, "M52".